The type that stands for a cell or area reference in formula evaluation is called ConversionType. The name says nothing about what it holds, so code that reads corners, compares sheets and builds result areas is hard to follow and easy to misuse. The type should carry a name that plainly marks it as a cell reference across the whole code base, with no change in behaviour.

In this function the code picks one area out of `formats`. It counts from the end, so area 1 maps to `OldNode - 1`. It reads the two corners `min` and `max` and returns ErrRef if they are on different sheets or in different files. Then it either builds a single new reference from `down` and `over`, returns a two-element array of corners, or hands off to `Adjust` or `PeekUpperChar`. All of that is right. The only problem is that the corner type is named ConversionType, which reads like a conversion helper and not a cell reference. I want to rename it to TCellRef, to match the other T-prefixed types this code already uses, such as TFlxFormulaErrorValue and TEvalState.

I am doing a full rename rather than adding an alias. An alias would leave two names for the same thing. So every use has to switch: the local declarations, the `new` calls, the array returns, and the other evaluators' signatures such as SeekStream, GetContentPath and MakePlural. The `is` type check also has to change. The members (Connection, Forwarders, Current, UseProperties) keep their names. Any callers I have not yet touched will stop compiling, so the build will find them. A test should confirm that picking an area still returns the same corners and the same ErrRef cases as before.